Enemies in the map are supposed to stop and pause when they step onto a water tile, but the check is unreliable. It depends on the enemy's own item info rather than on the tile it is actually standing on. Also, colliding with a "slug"-tagged object that has no slug component crashes the collision handling when the enemy is on a ship. Enemies should pause on water tiles based on their actual position, and these collisions should no longer throw.

Right now the water check in the enemy movement code tests `m_itemInfo.m_type == "water"`. That describes the enemy's own item, not the ground under it, so the pause-and-undo (setting `standT` to `standTime` and restoring `thisPos`) fires in the wrong cases. The map lookup `m_mapInfo` is already fetched just above. I'll turn the current `transform.position` into tile indices by dividing x by `m_tiledWdith` and y by `m_tiledHeight`, casting to int, and ask `getTiledInfo` for that tile. Then I test that result's `m_type`. The null guard on the returned tile stays, so positions off the map or on empty cells just do nothing. Negative coordinates truncate toward zero, so I still need to check what `getTiledInfo` does with out-of-range indices. A test should put an enemy onto a water tile and confirm it pauses and snaps back, and confirm it walks on over ordinary tiles.

The two slug collision handlers both read `otherSlugInfo.m_fixed` while `m_onShip` is true, before anything checks whether `GetComponent<SlugCommonScript>` returned null. I'll add the null test into that condition in both places. With a missing component the early return is skipped and the rest of the handler runs, and its later use of `otherSlugInfo` probably needs a look too. A test for this should collide a component-less "slug" object with an enemy that is on a ship.